The connection helper that every sync item handler goes through exposes the server session under a misspelled name, "ServurConnection". That spelling now appears in every handler that talks to the server: tag handling, data bindings, data rights, logbook events, container items and the shared sync base. It is confusing to read, hard to search for, and gets copied into each new handler. The server session should be reachable under the correctly spelled name "ServerConnection" everywhere, with the sync behaviour left exactly as it is. This is a pure naming cleanup.

Today this item handler calls the server through Con.ServurConnection in five places. It gets the TagHandler while re-linking data tags. It calls DataBindingHandler.GetDataBindingByData and GetDataBindingByParent in RepairDataBindings. It asks RightHandler.GetLegitimateDataRightsWithTemporalRights for the rights the server grants to the new id. It passes Connection.DatabaseName to PsrTrace.ReportMessage when a right cannot be moved. None of this is broken at runtime; the problem is the name "Servur", which looks like a typo. The constructor of SyncBase carries the same spelling in its parameter servurConnection.

The fix belongs at the source, the property on ConnectionHelper<T>. That property probably lives in a file I still need to open. It gets renamed to ServerConnection, and every caller is updated. I could add a correctly named alias and keep the old property around, but that leaves two names for one thing and postpones the cleanup. Since all callers sit inside this sync-to-server code, a straight rename is simpler. I also rename the SyncBase constructor parameter to serverConnection so the spelling is consistent all the way down. That parameter is only passed through to the ConnectionHelper<T> constructor, so no named-argument callers should break, though I want to check for any.

The rename has to cover every handler at once or the build fails. Besides this file, that means the tag handler (DeleteTag, GetTagList, AddOrUpdateTag, UpdateTag and the trace calls), the logbook event handler, the container item handler and SyncBase, including the OrderBy on CurrentUserId for OmDataRight lists. Other files that are not in front of me right now likely reference it too, so I'll search the whole solution for "Servur". Reflection or string-based lookups of the property name would not be caught by the compiler, so I'll grep for the string as well.

There is no behavioural change to test. Each call keeps its arguments, the trace messages stay word for word, and the rights ordering and binding repair logic are unchanged. The check that matters is that the solution compiles and that the existing sync tests still pass. A grep confirming no "Servur" remains is a cheap extra guard.